The Collection and tutorial-review tests in the main-menu suite swap the real card, enemy and tutorial databases for a few handmade entries ("Slash", "Bash", "Cleave", "Slime", "Ghost", a retitled energy tutorial). So they only show that the screens handle those fakes. A broken shipped database, such as a missing card, an enemy that never appears or an unreadable tutorial title, would still pass. These tests should run against the content the game actually ships. They should change only the few flags each one is about, and they should still check locked, unlocked, seen and hidden entries and non-reviewable tutorials.

Today the Collection test builds three `CardData` by name. It locks "Bash", locks "Cleave" and then unlocks it through `unlockedInfo.UnlockCard`, and overwrites `cardDB`'s `datas` with just those three. It then expects the deck view to list exactly "Cleave" and "Slash". The enemy half works the same way. It builds "Slime" (seen), "Ghost" (unseen) and a "Boss" flagged `isHideBeforeUnlockedInUI`, and replaces the enemy controller's `enemyDB` contents with them. The options test builds an energy tutorial, forces its title to "Energy", and marks a block tutorial not reviewable. It replaces the tutorial database, then expects a selector holding only "Energy" and picks index 0.

The problem is that none of this reads the shipped data. I want each test to start from the databases the Main scene already loads and to mutate only what the scenario needs.

For cards I take `main.cardDB.GetAllDatas()`. I mark "Swing" as locked, and mark "Dash" as locked but then unlocked. The expected deck can no longer be a literal list. I derive it as every shipped card name except "Swing", sorted, since the test already sorts what the view shows. Dash stays in that list because it is unlocked. This pins the rule: a locked card is hidden unless unlocked, and everything else is shown.

For enemies I mark the shipped "Brawler" as seen with `DoSeeEnemy`. I still need an entry I know is hidden before it is unlocked, so I keep the made "Boss" with `isHideBeforeUnlockedInUI`. I append it to a list built from `enemyDB.GetDatasForCollection()` rather than to a list of fakes. The rest of this test, past the deck view, still needs a look to be sure its assertions hold for the shipped enemy set and not only the old three.

For tutorials I keep the shipped database and set only `Tute_Block`'s `isReviewable` to false. I can't rely on the order of items or on a single entry. Instead I assert the selector holds one fewer title than the database, and that the block tutorial's own `GetTitle()` is absent. I then pick by `IndexOf("Energy")`. That assumes the shipped energy tutorial is titled "Energy" and that every other shipped tutorial is reviewable. If either stops being true the test will say so, and I think that is worth pinning down.

These edits mutate shipped assets in memory (`_isLock`, `isReviewable`). Whether that leaks between tests depends on how the fixture reloads the scene, and I should check that. The other fixtures are moving the same way. The run setup now marks all tutorials completed through `tutorialCtrl.CompleteAllTutes()`, and so does the fight setup, so runs and fights start for a player who has seen them. Game events fall back to the shipped set when a test supplies none. The tests should then establish three things. The collection shows every unlocked shipped card. The enemy collection accepts a seen shipped enemy alongside a hidden one. The review list leaves out exactly the non-reviewable tutorial and still opens "Energy" with that title.